When a solo round ends and the player picks "play again", the previous round's player, HUD and level objects are not fully cleaned up. Stale GameObjects, including a leftover "Level(Clone)", remain in the scene next to the new ones. Restarting should leave exactly one fresh set.

In CGame's teardown path, which runs when networking is inactive or we are host, we call level.reset(false) and then Destroy on level, hud and player. Those are component references, so Destroy only strips the component. The GameObjects stay in the scene. The CLevel component goes away, so the existing check that FindObjectsOfType<CLevel> returns one still passes. The "Level(Clone)" object itself survives, though, along with the player and HUD objects. The fix is to destroy each reference's gameObject instead. This is simpler than tracking and cleaning up leftovers later.

The play-again test in SoloJobTests should pin this down. Before pressing the button it should capture the old player and the HUD manager's gameObject. After two frames it should assert that both compare equal to null. It should also assert that Engine.sceneObjects(true) contains exactly one object named "Level(Clone)". I include inactive objects in that check so a hidden leftover still counts.